API-backed traffic router pipelines lack a stage for loading the root data after authentication and user details are fetched. Each API data source needs a place to load its root, so the pipeline can populate its starting state consistently. Non-API connections should be unaffected.

PipelineAPI already declares abstract hooks, API_Refresh and API_FetchUserDetailsFromTelbevexMaster, that concrete API pipelines implement. Its steps branch on ConnMethod: some throw InvalidOperationException for unsupported connection methods, and Step2_OpenPipeAndVersionCheck is overridden here. There is no step for loading the root, so each subclass would have to bolt that onto another step on its own. I'm adding an abstract API_LoadRoot hook and a virtual Step3_LoadRoot that calls it only when ConnMethod is API.

I'm making the step a silent no-op for other connection methods rather than throwing like the earlier guard does. Loading a root is optional for non-API connections, while opening the pipe is not. Keeping the step virtual lets a pipeline override the sequence. Every concrete subclass of PipelineAPI now has to implement API_LoadRoot, so those classes need updating. The place that runs the steps in order probably needs to call Step3_LoadRoot after step 2. A test should show that API_LoadRoot is called once for the API method and never for other methods.